The update check downloads an installer from the app cast, and today there is no test showing that an installer is refused when its signature does not match the key the program trusts. I want that refusal pinned down. The app cast should still report the newer version. Asking for the download should yield nothing to install, and no downloaded file should be left in the temp folder. Separately, the summaries in the menu settings tests cite internal job codes such as J37 or J38. They should describe the behaviour in plain words so that readers without that list can follow them.

The menu settings tests cover colour and view mode, teaching tips, reset from the Debug window, removing all stream connections, and the unsaved-changes prompt. For the update check, the only case is a server that cannot be reached. It asserts the "couldn't connect" dialog, that the section is no longer busy, and that no new version is flagged. Nothing covers the path where an update is found and downloaded, so nothing shows what happens when the signature on the downloaded installer is wrong. The summaries also lean on job codes like J32 or J39. Those mean nothing to a reader without the job list, so I am rewording them as plain behaviour. The test method names keep their J prefixes.

I want to check that `SparkleUpdateService` verifies the enclosure's signature against the program's own Ed25519 key, that it fails the download when the signature does not match, and that it cleans up the temp file. That probably needs work in the service itself. I still need to look at how it configures `SparkleUpdater`'s signature verifier and what `TryDownloadUpdate` returns when the download is rejected. The test expects null and no file left at the temp path.

For the test, I generate a fresh Ed25519 key pair with BouncyCastle and sign a small byte payload. By construction, that signature cannot match the program's key. I considered leaving the signature empty or malformed instead. A well-formed signature from a different key is the stronger case, because it fails only on the key and not on parsing. I serve the payload from an `HttpListener` on loopback. I find a free port by briefly opening a `TcpListener` on port 0. That leaves a small race, but it avoids hard-coding a port in a suite that already shares ports across a collection.

The service keeps its `SparkleUpdater` in a private `_sparkle` field. I reach it by reflection so I can swap in a small `IAppCastDataDownloader` that returns fixed app cast XML. The alternative is a public hook on the service that exists only for tests, and I would rather not widen its surface for that. The app cast advertises version 999.0.0 with the enclosure URL on the local server and the foreign signature. That version is far enough ahead to count as newer whatever the program's version is.

The test should pin down three things. First, `CheckUpdates` picks up the item, so `AvailableVersion` reports 999.0.0. This shows the refusal happens at the signature and not because the app cast was ignored. Second, `TryDownloadUpdate` returns null. Third, no file with the unique name remains under the temp directory. The name is built from a GUID so that earlier runs cannot interfere.

I also await the server task after the download attempt. This proves the installer was actually fetched, and that a refused update is not simply one that was never downloaded. It also means the listener's single request is consumed before the test disposes the server.